JsonArray and JsonObject are missing typed accessors. Callers cannot yet read, set, add or remove integers, booleans, strings, arrays or objects by index or key in Get, Opt and TryGet forms. A JSON null element should act like an empty value: it fails or gives the default, as a mistyped value does, and never crashes.

I'm working in the base JsonNode class, which today only has things like ToJsonString. The container overrides in JsonArray and JsonObject need two shared helpers here. First, GetNode or OptNode can hand back a C# null for a JSON null element, or for a missing index or key on the Opt path. Calling ToInt32 or AsArray on that would throw a NullReferenceException rather than the type's normal failure or default. So OrEmpty swaps a null node for a fresh JsonValue. Then the existing To* and As* conversions run and fail or default the same way they do for a value of the wrong type.

Second, I want each TryGet to match its Get exactly, without repeating the checks for each type. So TryRead runs the throwing read and catches any exception, returning false and default(T). Array and object TryGet can just test the Opt result against null. Tests should cover Opt with a default on a missing key, TryGetInt32 returning false on an array member, and index reads after Set and Remove.